The series collection code that groups and looks up legend and series entries is hard to follow. The accessors it calls on each entry have opaque names like vmethod_0, method_0 and abdg, so a reader cannot tell whether a call returns the entry's id, its underlying data series, or its kind. That makes the bar ordering, chart-type grouping and column detection logic risky to touch. The accessors should have names that say what they return, applied the same way everywhere the entry type is used. Behaviour must stay exactly the same.

This collection holds r.Series2 entries, which wrap a data series. Lookup by id compares vmethod_0() against the requested id and returns the first match in insertion order, or null. The ordering code reads the first primary and secondary bar entries through method_0() and checks method_29() or IsPercentStacked() to decide on useOrder. Grouping walks the views, starting a new sublist whenever method_0().GetChartType() differs from the previous group's type. Filtering compares abdg() with the requested kind and PlotOnSecondAxis with the axis flag. The column check returns true for Column entries, and for Bar entries only when method_27() holds on the underlying series. None of this logic is wrong. The only problem is that the three accessors give no clue what they return.

From how they are used, method_0 returns the wrapped SeriesModel.Series2, abdg returns a brp.SeriesKind, and vmethod_0 returns the identifier used for lookup. I am naming them GetSeries, GetKind and GetId to match. The setters used when legend entries are built (abdf, abdh, method_1, method_3) become SetText, SetKind, SetSeries and SetTrendline, so each getter and setter pair reads consistently. I am only renaming. Rewriting the grouping or ordering at the same time would mix a behaviour change into a pure readability change. method_27, method_29 and the other opaque members on SeriesModel.Series2 keep their names for now, because they belong to a different type.

Other places have to follow. The legend building code calls the setters, and the data table code calls c.GetSeries(). Since vmethod_0 looks virtual, any overrides in subclasses also need renaming, or the compiler will flag them. That still needs a check across the project, and so does any use through reflection or string names, which probably does not exist. Unrelated renames such as GetElement on data label points, and the LegendItemRenderer members, are being done in the same pass.

Builds must stay green and behaviour must stay identical. The tests worth pinning down are these. Lookup by id returns the first matching entry, or null. Grouping splits only where the chart type changes between neighbouring views. Filtering respects both kind and the secondary axis flag. The column check treats a Bar entry as a column only when method_27 is true.